The card-reader HTTP service misbehaves in several ways. Any page in a browser can read its answers, when only the one page named in the ini file (`origin` under `[netParam]`) should. Two requests arriving together can be processed at the same time. A read that throws, such as a card without its photo, leaves the caller waiting instead of answering "读卡失败". And a briefly unplugged reader is reported as "设备已断开" too quickly.

The response currently always carries Access-Control-Allow-Credentials plus a wildcard Access-control-allow-Origin. I want to read the request's Origin header and compare it with GetValue("netParam", "origin"). Only on an exact match do I send both headers, echoing that origin. Other origins get no CORS headers at all, which is better than an error, since non-browser clients still work. The listener loop only accepts a context while bInProcessHttpClient is false. That flag is probably raised only once the worker starts, so there is a window where a second context is accepted and queued. I set it before calling QueueUserWorkItem so requests are served strictly one after another. That makes the reset on every exit path important.

In the catch block I currently log and clear the flag, but never write or close the response. I will close it with a UTF-8 body {"retcode":"0","retmsg":"读卡失败" }. If Close throws because the connection is already gone, I fall back to Abort. I also raise the disconnect threshold from num > 2 to num > 4, giving the reader more retries before reporting it unplugged.

Tests should pin down three things. The ini now carries origin. A card record without its photo answers 读卡失败. Two simultaneous reads while the reader is unplugged are served sequentially, so the second finds the reader plugged back.